In the remap customers form, the cell-formatting handler for the mapped-accounts grid is named as if it belonged to a customers grid. That misleads anyone reading or maintaining the form. The handler's name should match the grid it serves, and behaviour should stay the same.

The handler `dgvCustomers_CellFormatting` is wired to `dgvMapped.CellFormatting`, and its body only reads `dgvMapped.Rows[e.RowIndex].Cells["C_NAME"]` to choose a colour. Its name points to a different grid than the one it formats. Someone reading the form could think it formats a customers grid. They could also attach it to one, where indexing `dgvMapped` by that grid's row index would be wrong. The fix is to rename the handler `dgvMapped_CellFormatting`, following the designer's usual control-name-plus-event convention.

A pure rename means the event subscription in the layout setup code has to change too. No other file changes, but I still need to check that nothing else in the file subscribes or calls the handler by its old name, or the build breaks. No logic changes, so the colouring should behave exactly as before. A quick check that the mapped grid still colours its rows is enough.